The sell screen needs to know, for each selected inventory entry, whether it is a sphere, a buddy, or something else, and what its unique id is. Today it has to read the entry's raw id-kind flags and uniqID field itself. Sphere and buddy sales should instead read a selected entry's kind and uid from the inventory settings' selected list. The requests must stay the same: only matching entries' uids are sent.

Right now `SelectedData` holds a `uniqID` and one serial id whose kind is fixed by `idType`. It exposes `isCardSerialID`, `isSphereSerialID` and `isBuddySerialID`, plus card-side helpers like `Id` and `IsStack`. The sell code builds its sphere and buddy uid arrays by filtering the selected list on those flags and projecting `uniqID`. I want the sell path to ask an entry a simpler question: what kind are you, and what is your uid.

I'll add read-only accessors on `SelectedData`. `uid` returns `uniqID`. `type` returns `Sphere` when `isSphereSerialID` is true and `None` otherwise. `buddyType` returns `Buddy` when `isBuddySerialID` is true and `None` otherwise. I'm using two separate small enums rather than reusing the existing id-kind enum, because each sale only cares about "its" kind or nothing. Card entries and unset ids map to `None` in both. I'll also add `inventorySelectedDataList` as another alias of `_selectedList`, next to `SelectedList` and `selectedDataList`.

These are all derived from the existing flags, so no stored state changes. `CardSell` then filters on `type != None` or `buddyType != None` and selects `uid`.

A test should build a mixed selection of card, sphere and buddy entries. It should check that sphere mode sends exactly the sphere uids, in list order, and buddy mode exactly the buddy uids. It should also check that an empty selection produces an empty array.